Two things go wrong in Device Setup. First, when I give a device a friendly name for the first time and tick Auto Start, the tick is lost: after OK and the next discovery, the device shows Auto Start off. Second, when I type a static IP address, gateway and netmask for a device and send it, the device is told to use DHCP, so the manual address is undone. Both settings should be kept as entered.

When the friendly names are saved, a device with no saved row gets a new row in the ControllerFriendlyName table, and its AutoStart is hard-coded to false. Only when a row already exists is the grid value copied. So a device named for the first time always loses a ticked Auto Start. The fix is to write controller.AutoStart into the new row, the same as the existing-row branch does. I also drop the comment that describes the old rule. In the address button handler, Use_dhcp is forced to 1 even though the gateway, IP address and netmask just came from the grid cells. Setting by hand means DHCP has to be off, so it should be 0. No other value fits that path.

The tests should pin down both cases. One test names a new device, ticks Auto Start, clicks OK, rediscovers, and sees the name with Auto Start still true. Another test sends a new address and checks that the device list line ends with the DHCP field set to 0.